WaveManager carries hand-written backing fields for simple values: a Wave's kill count sits behind a pass-through property, and the total wave count is kept in a separate private field with a getter. This boilerplate clutters the class. It should be tidied while keeping the public behaviour exactly as it is.

Today each nested Wave keeps a private currentKillCount that a public CurrentKillCount property simply reads and writes. The manager keeps a private totalWaves field and exposes it through a read-only TotalWaves getter. The wave loop increments totalWaves directly each time a wave starts. Neither property adds any logic, so both can become auto-properties. CurrentKillCount stays public get/set. TotalWaves gets a private setter, so outside code still only reads it while the loop can do TotalWaves++ itself. The starting value stays 0: the auto-property's default matches the field's explicit 0.

Both backing fields look non-serialized, since they are private and carry no SerializeField attribute. Unity's inspector data and saved scenes therefore should not change. Any other code in this class that touched currentKillCount or totalWaves directly probably needs to move to the properties and still needs a look. A test should confirm that TotalWaves starts at 0, goes up by one for each wave started, and cannot be set from outside. It should also confirm that CurrentKillCount resets to 0 at the start of each wave.